The width converter for the button's middle section round-trips numeric widths through text, so when the thread culture and the binding culture use different decimal separators, a value like 120.5 can come back wrong or throw. Numbers should pass through unchanged regardless of culture.

Right now the converter calls ToString on each of the two values and reads the text back with double.Parse and the binding culture's NumberFormat. A double's parameterless ToString formats with the current thread culture, not the binding culture. If the two cultures use different decimal separators, a fractional width either fails to parse or parses as a different number, which breaks the result r = w - p * 2. I'll switch both reads to System.Convert.ToDouble with culture.NumberFormat. That returns a number that is already numeric without touching text, and still parses strings in the binding culture. I prefer this to passing an invariant culture to ToString because it also handles other numeric types and keeps string input working.

The early return for an empty width stays ahead of the conversion. The comment has to say that a value which cannot be converted now throws InvalidCastException as well as FormatException. Fewer than two values still throws IndexOutOfRangeException. A test should pin down three cases. First, a fractional double gives the exact r when the thread culture and the binding culture have different decimal separators. Second, string input is read in the binding culture. Third, w = 120 and p = 10 give 100.